When the Satellite stores search hits with XmlSerializer and reads them back, each hit loses its span styles. SpanStyles comes back with no styles, so the HTML fragment built from the hit has no formatting at all. Hits that go through a save and load must keep their span styles, and a test should prove that the full round trip works.

SpanStyles is marked XmlIgnore, so XmlSerializer only sees SpanStylesFlattened. That is a List property whose getter builds a new list from SpanStyles on every read. When XmlSerializer reads a List, it calls the getter and adds the items to whatever list it gets back. Here that is a throwaway copy, so the styles go nowhere and the setter is probably never called. Writing works, but reading drops the data. The existing test sets SpanStylesFlattened directly and never serializes anything, so it does not catch this. I could make the getter return a cached list backed by SpanStyles, but that ties the two together and breaks the documented promise that each read gives a fresh collection. An array is simpler. XmlSerializer reads an array whole and passes it to the setter, so the getter can keep returning a new array, and an empty one when SpanStyles is null.

The test should follow the real path. It builds a SearchResult whose SpanStyles holds a TranslationSetId 7 entry, serializes a List<SearchResult> to a StringWriter, deserializes it, and builds the paragraph from the result's SpanStyles[7]. If the styles are lost again, that lookup fails. Any other code that treats SpanStylesFlattened as a List still needs a look.